Note checks in a project plan lose what they look at when the plan is saved and loaded again. The tag, or the "project|tag" pair for notes of another project, needs to survive the round trip. Otherwise a reloaded check no longer knows which notes it covers.

The Check class is gaining a string property that records what a check looks at: the tag for note checks, or "project|tag" for notes of another project. The serializer ignores it. CheckToXml writes the task-base contents, BasicCheckType and PostponedBooks. The reader builds the Check with only BasicCheckType and then fills in the base fields and postponed books. Whatever is set in memory is therefore lost on save.

I want it stored as an attribute next to BasicCheckType, using the same Attr helper, and read back with a string cast on the attribute, the same way BasicCheckType is. Attr probably skips null values, which would leave non-note checks unchanged in the XML, but I need to confirm that. On the reading side, the string cast gives null for an absent attribute, so older plan files still load and the field is simply null for them. A test should round-trip a note check with "proj|tag", including the pipe character, and check that the value comes back unchanged. It should also load a Check element that has no such attribute and confirm the field is null.